The emulated server lets a role own a house and hold home cash, but the rest of the home lifecycle is missing. A player cannot activate the house's landmark from the home tab, put home cash into the upkeep deposit, or go home into the house instance. Weekly upkeep is never charged, and a home whose deposit runs short is never frozen. The server should cover that whole cycle, refuse repeated or oversized requests with a visible message, and send the client the livability and maintenance state. With this in place, the homeland screens behave as they would against a real server and can be tested from start to finish.

Today the home tests cover only owning a house and holding home cash. The server role has a house template (6001 in the existing test) and a count of the home cash item 2523. Nothing on the server side probably answers the homeland requests the client sends from DlgHomeInfo: landmark activation, the upkeep deposit and entering a home. Clicking activeHome_Button or saveMoney_Btn goes nowhere, so those screens cannot be exercised at all. The role needs three more pieces of state: which landmark is active, how much sits in the deposit, and when the next weekly charge falls due.

I want the server to hold the rules, and the client to only display what it is sent. A client-side shortcut would let the dialogs look right while the server disagrees. So activation sets the landmark (9701) on the role and starts the upkeep clock. The reply carries the livability (150) and the community name, and the client then shows the navHome_Button. A second activation must fail with "The home could not be activated" and leave the state as it is. Entering the home moves the role into the house's instance (311). The owner then gets the decoration prompt, DlgHomeDecorationPush, and the homeland manager reports IsInHomeInstance.

The deposit has bounds that the deposit window shows and the server enforces. The minimum is what the week's charge still lacks; with an empty deposit and a charge of 500, that is 500. The maximum is the home cash the role holds. DlgHomeInfo shows a cap of 10000 on the deposit in its "700/10000" text. A deposit moves item 2523 out of the bag and into the deposit, and the info labels must refresh. Once the deposit covers the charge, the "(the deposit is short)" suffix goes away. A request above what the role holds must be refused with "The deposit could not be made" and leave the deposit untouched. I send that request straight through UEC2SCmd.HomeMainTainSaveMoney because the window itself stops the player from typing more than the maximum.

The weekly charge needs care about when it runs. Checking it at login handles a role whose charge time has already passed: a deposit of 600 pays the 500 charge, leaves 100, and the state stays HOME_MAINTAIN_NORMAL. Checking it again when entering the home handles the short case. With 100 left against a 500 charge, the home freezes instead of taking a partial payment. The deposit stays at 100, the role is not moved into the instance (it stays in instance 4), and the frozen state is pushed to the client. I have to make sure a charge is taken only once per period, so the due time must move forward after each successful charge. Whether a frozen home can later be unfrozen by a deposit is a question I still need to look at.

Apart from the server handlers, the role needs the new fields so tests can set them up directly. The messages the client expects must match the text it shows, and I should check that the client's handling of the maintenance state and home info updates lines up with what the server sends.

The tests should pin down three things. First, activation followed by entry, including the rejected second activation. Second, the deposit bounds, with exact item counts and deposit values on both sides of a refused request. Third, the weekly charge, both covered and uncovered: the deposit, the instance and the client-side maintenance state are each asserted, so a charge taken twice or a frozen home that can still be entered would show up.